This form no longer compiles against the current shared admin library. The BillFlash settings key has been renamed, and several lookup methods now return their secondary results through out parameters instead of ref. The form's calls need to match the library again so the project builds and the BillFlash remittance handling keeps working.

The button11_Click_1 handler reads the BillFlash settings through NORMETOAdmin.INI_FID_Types.BILL_FLASH. In the remittance loop it calls admin.getPatientName(acctid, true, true, ref opErr) and admin.getLastInvoice(acctid, ref opErr). The library now uses the enum member BillFlash. Other forms that read the same setting under a different casing are being switched to BillFlash too, which suggests the enum was consolidated under a single name. Those methods appear to have moved from ref to out, since the other call sites across the project are changing the same way. I could add back an old-named enum alias or ref overloads in the library. That would leave the naming split, though, so I'll just update the callers.

With out, opErr is assigned by the callee, so any prior value is no longer passed in. I should check that nothing here relied on that. The null-to-empty fallback for the settings string stays unchanged. I also need to look for remaining uses of the old names elsewhere. A test should confirm that the form compiles, that BillFlash settings are read under the renamed key, and that patient names and last invoices still resolve for numeric account ids.